In the enlarged page viewer, the order grid misbehaves in two situations. On a page with no articles there is no current cell, and pressing Enter or the Left/Right arrows throws instead of doing nothing. Separately, when text that is not a number is pasted into a quantity cell, pressing Enter crashes the save rather than rejecting the value. Pressing '+' in that cell also fails instead of being ignored. Wanted: empty pages tolerate these keys silently. A non-numeric quantity shows the existing "not a number" message and saves nothing. '+' treats such text like an empty quantity.

The grid's key handling dereferences CurrentCell without checking it. ProcessDialogKey does this for Return, a separate handler that takes KeyEventArgs does it for Left and Right, and OnKeyDown does it when it compares CurrentCell.RowIndex to RowCount - 1. On a page with no article rows, CurrentCell is null, so any of these keys throws. The zoom control's own KeyDown handler for Return also reads grdLineas.CurrentCell.Style.ForeColor. I'll add a null check in front of each of these, so an empty page just swallows the keys. For Left and Right, that handler still returns true after the branch.

The quantity problem comes from pasted text. The editing control's '+' handler has a comment saying the text is digits only and at most 9 characters. That holds for typing but not for pasting. Grabar_Validar_Linea likewise calls Convert.ToInt32 on the content once it is non-empty. The fix is not to strip or sanitise the text. Instead, Grabar_Validar_Linea tries Int32.TryParse after the empty check. On failure it shows TraduccionIdioma[40] with an error icon and returns false. The Return branch only moves on when that call returns true, so the row stays where it is and nothing is written to Pedidos_Lineas. In the '+' handler, unparseable text returns early just as empty text does, so the comment window does not open. The CM_1 conversion still assumes an integer, and the comment should say so.

While in the zoom loader, I also notice DBReader.Close() sits outside the block that presumably opens the reader. It belongs inside that block next to the reads, just before Database.Close().

The tests should pin down three things. First, page 9 has no articles: CurrentCell is null, OnKeyDown with Return and Left does not throw, and ProcessDialogKey(Return) returns true. Second, for page 1 with "abc" in the Pedido cell, Enter shows exactly the [40] message, the form stays visible, and orders.db has zero lines. Third, pressing '+' with "abc" leaves MostrandoComentario false.